The "Standarten" button in the load menu builds its standard-art tiles on click, lazily. Placement is patchy: the tile layout is skipped when the holder has no size yet. The build also hides setup mistakes. A missing world quietly yields no tiles, and a missing file becomes a generic "Standart n" label. I want the tiles to exist as a fixed part of the menu, so clicking the button only shows the page. Every tile should always get its grid position. A broken standard-art setup should fail loudly instead of being papered over.

Right now the UI_ShowStandArt button runs EnsureStandArtTiles before it calls l.ShowStandArt(true). That routine takes child 8 of the menu as the holder. It looks up Global, either from EditorRefs.world or by a GameObject.Find("World") fallback, and returns silently if none is found. It counts the UI_StandArt* children that are not UI_StandArtBack and creates buttons only for indices past that count. Each tile gets an EventTrigger for the tooltip. The tile is laid out with Rect only when the holder's sizeDelta is non-zero, and a null file gets the placeholder label "Standart " + n.

That creates two problems. The layout guard means tiles made while the holder has zero size are never placed, and a later click never fixes them, because the count skips tiles that already exist. The fallbacks also hide real faults in the data. A null entry in standArtFiles or a missing world reference is a configuration bug that should show up. A fake label or an empty page lets it pass unnoticed.

So I make EnsureStandArtTiles a plain one-time build. It reads Global straight from EditorRefs.world, loops over every entry from index 0, uses the file's name, and always applies the grid Rect. The button then just calls l.ShowStandArt(true). I considered keeping the existing-tile count so the routine stays safe to call twice, but that only matters for the lazy path I'm removing. Because it no longer skips existing tiles, a second call would add duplicates. I still need to confirm it is called exactly once while the menu is built, and after the holder's RectTransform has its final size. Otherwise the sizeDelta.y-based positions come out wrong.

One consequence is deliberate: a null world or a null file entry now throws instead of being skipped. A test should build the menu and check that the holder has exactly standArtFiles.Count tiles named UI_StandArt0 upward. Each tile should carry the matching file name and sit at the expected grid slot. The test should also press the Standarten button several times and check that no new tiles appear.